Two of the start-scene tests that count how often a device's property events reach a page's handler give wrong counts when other tests have already booted the main scene in the same process. The pages from those earlier boots stay subscribed to the shared pedal and handbrake devices, so their handlers are counted too. The handbrake test also lets the old pages react to a newly plugged handbrake. The tests should only count, and only be affected by, the page of the current boot, so that they pass regardless of test order.

The helper `Handlers` takes a device and a handler name. It reads the private `PropertyChangedEvent` delegate field of `RenroTorDevice` by reflection and counts every entry in the invocation list whose method name matches. It does not check the target. Every earlier boot in this test process leaves a `MediatorPedalsMaster` or `MediatorHandbrakeMaster` instance behind, and that instance stays subscribed to the same device objects. So the count is really "one per boot so far", not "one for this page". The assertion that the count equals 1 only holds when the test runs first.

My fix is to make the helper generic over the page type and keep only delegates whose `Target` is the live page, found with `Object.FindObjectOfType<TPage>()`. I prefer this to counting all matches and subtracting stale ones, or tearing down old pages from the fixture. It asks exactly what the test means: does the current page hold one subscription? The `(object)` cast makes the comparison a plain reference check rather than Unity's overloaded `==`. One edge case is a destroyed page that is still in the list. It is not the one `FindObjectOfType` returns, so it is excluded, which is what I want.

The handbrake test needs more than counting. Plugging a second handbrake raises `GlobalDeviceManager.DeviceChangedEvent`. Old handbrake pages are still subscribed there, so they would resubscribe themselves to the handbrakes. That by itself would only add entries with other targets, which the filter ignores. But their reactions could also unhook or disturb the shared current handbrake state, so I want them quiet. Before plugging, I rewrite the private static `DeviceChangedEvent` field to a combined delegate. It keeps every entry that is not a `MediatorHandbrakeMaster`, plus the current page, and drops the stale pages. Other subscribers stay untouched. Aggregating from null with `Delegate.Combine` rebuilds the delegate. I should check that the field really is a static non-public field with that name, and that the list is never empty at this point, because otherwise `GetField` or `GetValue` would return null.

The tests should then pin down two things. After boot, the current pedal page is subscribed exactly once to its pedal. After a second handbrake is plugged, the current handbrake page is subscribed exactly once, summed across all handbrakes. Both must hold whatever other boots ran earlier in the process.